The fundamental widget misbehaves in a few ways. Double-clicking the left half of the gauge below the grid is supposed to open the free-float view, but nothing happens. After switching to a symbol with no update date or no news, the widget still shows the last update time and the headline of the previous symbol. A live line for a symbol with no dividend yield, such as SCB, logs an error instead of showing "-". Each symbol should show only its own data, the gauge double-click should work, and zero-yield symbols should update quietly.

In `PictureBox1_MouseDoubleClick`, the check for the gauge rectangle (x to x + RectangleW, y to y + RectangleH) sits inside `If oGridlist.OnMouseDown(e.X, e.Y) = True`. The gauge is drawn below the grid, so a click on it is probably outside every grid cell and `OnMouseDown` returns False. That means `OpenFreeFloat` can never be raised. I plan to move the rectangle test ahead of the grid call so it stands alone, and leave the row handling where it is. The alternative is to change what `OnMouseDown` accepts, but that would affect every grid click just to serve one gauge area. I should check that the gauge and grid areas don't overlap. If they did, one double-click would now raise the event and also run the row logic.

The stale values come from `obj`, which is one shared instance reused across replies. When field 20 is empty or "-", `.LastUpdate` is not assigned, so the previous symbol's time carries over. When field 30 is empty, `.Title` is not assigned and `TextMatrix(1, 1)` is not written, so the old headline stays in row 1. The simplest fix is to give each branch an else. `.LastUpdate` becomes an empty string. `.Title` becomes an empty string, and row 1 is then assigned from `.Title` every time. Clearing `obj` wholesale at the start of each reply is an option, but it might wipe members that news messages are meant to keep, such as TimeNews. A targeted reset is safer. The row-1 double-click path passes a story key only when a headline is shown, so a cleared `.Title` probably keeps that path from using an old story. The comment above the `With obj` block needs to drop LastUpdate from its examples, and the headline comment needs rewording.

In the live-line path, strData is "-" when the yield is zero. `CDbl("-")` throws an exception, which is probably caught and logged. I intend to use `Val(strData)`, which returns 0 for "-", so Timer2 is not started and no error occurs. Special-casing "-" before `CDbl` would also work. `Val` is shorter, and it accepts the 3-decimal text the comment describes. The comment should also mention the "-" case.

The string comparison itself does not change. A move from a real yield to "-" still counts as a change, but it doesn't start the flash because `Val` gives 0.

The tests should cover each fix. First, a double-click a few pixels inside (x, y) should log the OpenFreeFloat message for PTT. Second, loading TRUE after PTT should leave the update cell in the second grid blank and grid row 1 empty, where the old update date used to remain. Third, a live line for SCB should show "-" in the yield cell. The other two tests should also assert that the log stays empty.